The card-text code in MenuManager uses the cryptic abbreviation cTD for parameters and locals that hold card text data, and UIManager does the same. It makes SetMenuTexts and the slot-reading code harder to read and review, and an array is easy to confuse with a single element. Rename these to descriptive names. Behaviour must stay exactly the same.

SetMenuTexts takes a CardTextData array named cTD. It stores the array in _menuTexts and writes each card's question, right answer and left answer into three consecutive slots, then bumps _menuTextsVersion. The slot reader reuses the same name for a single element, _menuTexts[slot / 3], and picks the field with slot % 3. So one abbreviation stands for both an array and a single card, which is the real readability problem. I'll call the array parameter cardTexts and the single element cardText, so plural versus singular shows the type. Renaming the parameter is source-compatible for positional callers. Any named-argument call sites would break and need a look, though that's probably none.

UIManager.SetCardTextName has the same cTD parameter feeding _tooltipCardTexts, so I'll rename it to cardTexts in the same pass for consistency. The slot arithmetic, the empty-string early return and the version increment stay untouched. A test only needs to confirm that slot 3i, 3i+1 and 3i+2 still return question, rightAnswer and leftAnswer for each card after SetMenuTexts.